The game's screen bounds are read under a bare `ScreenBounds` name in many places: world setup, bubble spawning, the boss, the player, deaths and behaviours. These references depend on whichever imports happen to be in scope. That makes them fragile and easy to confuse with other rectangle types. Every file should read the one authoritative screen size from the game itself.

Separately, a freshly created world looks as if its ending sequence is already paused. It should start with no ending in progress.

Today the world resolves `ScreenBounds` without qualification. It uses it for `reviveLightPos` in the constructor, and for bubble spawn positions, which take a random X up to `ScreenBounds.Right` at `ScreenBounds.Bottom`. Other files do the same. The name probably reaches them through using directives such as `Grodspelet.Misc` or `BasicParts`, and a `BasicParts.Rectangle` struct now exists alongside. I want one source, so I qualify every use as `Grodspelet.ScreenBounds`, which is probably a static on the game class. I prefer that to adding imports or aliases per file, because those keep the ambiguity alive. In the deaths code the now-unneeded `Grodspelet.Misc` and `BasicParts` imports can go. The rest of the project still needs a look for bare uses. The value must also be set before any world constructor runs, since the revive light reads it there.

`EndState` has no resting value, so a default `endState` equals `pause`. I add a leading neutral member so the default means no ending has started. Any code that switches on `endState` or compares it should be checked against the new value. A test should confirm that a new world's `endState` is the neutral one. It should also confirm that bubble spawns and the revive light land at the same coordinates as before.